Several UI tests reach past the input layer: one calls the screen's drop handler directly to move an item in and out of a bag slot, and another calls the touch manager to tap a raid boss. These tests should drive the game through simulated input, the way a player does, so that they exercise the real drag and tap handling. The script-driven host should also be able to perform a drag.

Right now the bag test finds the CSG45_1 screen with FindObjectOfType and calls OnDropItem with a source and a target control. That skips whatever the input layer does on a real drag, so a break in that wiring would go unnoticed. The raid test has the same gap: it polls GameObject.Find for the boss and calls CSCharacterObjectInfoManager.OnTouched itself. I want the drag to go through UICamera, next to the existing UICamera.Click, taking a source and a target object. The test then calls UICamera.Drag for both moves, placing the item from the list into the second place and dragging it back onto the list. It still asserts on the slot's item TID.

For the boss to respond to w.Click, CSCharacterObjectInfo.OnMouseDown has to forward to OnTouched. Today that method is empty. The Program host gets a "drag" verb with two names. It should wait for both objects the same way click does, and on timeout it should name whichever control is missing. The test has to pin down that the item really lands in the slot after a drag, and that dragging it back clears the slot to 0.